The controllers carry small bits of noise that make them harder to read and trip analyzer warnings. There is a redundantly fully-qualified base class and a stray double semicolon after a return statement. The wanted outcome is the same behaviour with plainer, warning-free code, in line with the cleanup of the other controllers.

ActionsController derives from Microsoft.AspNetCore.Mvc.ControllerBase, written out in full even though the short name should resolve to the same type. That is probably through a using for Microsoft.AspNetCore.Mvc, which the Route and ApiController attributes also depend on. The action that returns a MessageDTO built from ActionsRepository.Execute ends in ";;". That is an empty statement: harmless, but analyzers flag it. Neither quirk changes behaviour. They are only style debt.

I'll shorten the base class to ControllerBase and drop the extra semicolon. AdminController gets the same base-class cleanup, loses its unused _user field, and has its parenthesised case labels unwrapped. Before shortening, I need to check that no other ControllerBase is in scope in this namespace, or the base type would quietly change. No test should change. The existing routes and responses, including NotFound when the action does not exist, should behave exactly as before, and a clean build with fewer warnings is the check.